In the battle critical-chance calculation, the local variable holding the actor's SkillOption is named targetOption. It actually holds the acting unit's options, not the target's. Anyone reading the CRI_UP and CRI_DOWN logic could think target modifiers apply here. Please rename it so its meaning is clear, with no change to behaviour.

The critical calculation reads the SkillOption element from actor with actor.GetElement<SkillOption>(). It then looks up CRI_UP and CRI_DOWN on it, adding or subtracting each value when that option is present. The variable holding this is called targetOption. That name suggests the lookups come from the defender, which is wrong and could mislead someone into "fixing" the source. The logic itself is correct for this step. Only the name is off.

I'm renaming it to actorOption to match the actor it is fetched from. I'll update both GetSkillOption calls that use it. The null checks and the arithmetic on critical stay as they are. Before picking the name, I still need to check whether a real target option variable exists elsewhere in this method, so the two don't collide. Behaviour is unchanged, so existing tests are enough. At most, a test could confirm that an actor's CRI_UP raises critical and CRI_DOWN lowers it.